The MemoryFile add and write methods use opaque parameter names such as vv and mm. Readers cannot tell from a signature what is expected. These should be renamed to descriptive names, with behaviour left exactly as it is, in line with similar cleanups across the Tosmana classes.

MemoryFile keeps strings in ms, with strAt as the next free slot. add(string vv) and write(string vv) both call extend() when strAt reaches length and then store the string. add(MemoryFile mm) copies the other buffer's first strAt entries. write(string[] vv) loops with the unclear form "int k = vv.Length, i = 0". The names say nothing about what is passed. I'll rename the single-string parameter to text, the MemoryFile one to other and the array one to lines. I'll also simplify the loop so it tests lines.Length directly. That reads more plainly and behaves the same, since the array isn't changed during the loop.

These are parameter names only, so callers are unaffected, unless something passes arguments by name. That is probably not the case, but it's worth a quick search. The add and write overloads other than add(MemoryFile) are virtual, so overrides may still use the old names. That compiles, but I should check them for consistency. A test should confirm that add and write keep order across an extend(), and that add(MemoryFile) copies exactly strAt entries.